Two problems in the Balance minigame. During the tutorial, the pause that waits for the player to level the board never ends: tilting back toward level does not resume the game, so the tutorial gets stuck. Also, when a match starts with empty places (no player ever voted to start there), those places keep their default final time. They can then rank alongside or ahead of real players in the results. An empty place should always rank behind every player, as it already does when a place is dropped through SendForzeReady.

The unpause check sits in the wrong branch. The tilt handling has an inner `else` that clamps the local player's board to 30 degrees on z. The `pausar` check lives inside that same block, right after the clamp. It asks whether `eulerAngles.z < 10f`, but z was just set to 30, so the condition can never be true and the tutorial pause never lifts. The check belongs where the board is tilted to the positive side but still within the limit. I am moving it out of the clamp block into an `else if (pausar)` on that outer branch. Its body stays as it is: the 3-second guard on `tiempoInicioPausa`, the sound, clearing `GamePlayGui.instance.pausar`, and `CorregirTiempoIniPorPausa`. I am not loosening the threshold, because the branch was the real problem. I still need to confirm that the negative-tilt side does not need the same treatment.

For empty places, the start coroutine marks `jugadoresVivos[i] = false` for places that are not the local player and whose entry in `jugadoresVotosForze` is false. It leaves `jugadoresTiempoFinal[i]` untouched. SendForzeReady sets -1 in that case, so I am doing the same here with -1f. KitchenManager and ClassRoomManager have the identical loop and need the same fix.

A test should do three things. First, start the Balance tutorial, hold the tilt near level for more than 3 seconds, and assert that the pause ends and GamePlayGui is unpaused. Second, check that it does not resume before the 3 seconds have passed. Third, start a match with an unvoted empty place and assert that the place ranks last.